The control factories still create fonts with the designer's noisy `((byte)(0))` charset argument, and identifiers across the project carry misspellings and vague names. I want this readable and consistent without changing the look or behaviour of any control.

In this file, the button factory and the label factory each build a bold 9pt Segoe UI font. The last argument is `((byte)(0))`, the charset form the WinForms designer emits. The Font constructor's gdiCharSet parameter is a byte. A constant 0 converts to byte implicitly, so passing a plain 0 selects the same overload with the same value. The font stays the same, and only the clutter goes. I keep the argument rather than dropping it. Dropping it would choose a different overload, which needs checking and is not just a style fix.

The same cleanup also runs through other files: the same font literal, InitializeAllShapes instead of inizialzeALLSHAPES, clearer stats label names, and hausUebersichtAnzeigen. The renamed Click handler, and any callers of the renamed factory methods, probably still need updating. A build is the main check, plus a glance at the controls to confirm they look the same.